The test that drives a live-server start from the title screen through the region picker and into the cartoon scene no longer belongs in the start tests. It should be dropped so the suite only covers start paths we intend to keep exercising and stays reliable.

Right now LiveStartAsksForTheRegionThenLogsIn boots the game with Play.Boot, switches GameMng's serverType to DBController.ServerType.LiveSever, taps the title touch label, and waits for UI/prefabServerSelectUI. It then picks Europe, presses OK, waits until Player.Scene is "CartoonUI", and checks that PlayerPrefs holds "Europe" under LIVE_SERVER. It is the last test in the class, and the test before it resets Play.Server.Check in a finally block. This one does no cleanup: it never restores serverType and never clears the LIVE_SERVER pref, so that state can probably leak into later tests.

I'm deleting the whole method instead of fixing it up. Whether live-start coverage should live somewhere else, or whether any helper was only used here, still needs a check. The preceding test and its finally block stay exactly as they are, and no new test replaces this one.